The C# demo for the IPS7Lnk library uses bare integers in two places. One is the access mode chosen from the selected channel: OP or PG for S7-300/400, or S7-200. The other is the switch that turns a library return code into a German/English message. Anyone reading the demo has to guess what 0, 1, 2, -7 or -31 mean, and the code silently goes wrong if the library's values ever change. The demo should show these values by the library's own names for access modes and result codes, with the same behaviour as today.

Right now the access-mode setup assigns m_uAccessMode the literal 0 when m_uChannel is 0 and 1 otherwise. In the outer else branch it assigns 2. The error-text method switches on Err with case labels 0, 2, -1, -7, -11, -20, -21, -30, -31 and -32. Each case builds a bilingual string. The -7 case also calls Plc.GetSockErr and formats the socket error number into the message. None of this says which library concept each number stands for. For a demo that people copy from, that is the main problem.

The library already exposes these values as constants. Access modes are under IPS7Lnk.IPS7.AM: OP_S7300_400, PG_S7300_400 and S7200. Result codes are under IPS7Lnk.IPS7.Result: E_NOERR, E_NODATA, E_TIMEOUT, E_SOCKERR, E_TYPE_NOTSUPPORTED, E_PC_BUFSIZE, E_ALREADY_OPENED, E_BADDATATYPE, E_PC_S7_DATATYPE_BAD_REL and E_BADDATACOUNT. I'll reference those directly rather than declare local consts or an enum in the demo. A local copy would just be another set of magic numbers that could drift from the library. The mapping I use is 0→OP, 1→PG, 2→S7200 for access modes, and for results 0, 2, -1, -7, -11, -20, -21, -30, -31 and -32 in that order. I need to check that each constant really has the value of the literal it replaces. A wrong pairing would quietly change the selected mode or show the wrong message.

Using them as case labels in C# requires them to be compile-time constants, meaning const fields and not static readonly. They also have to be implicitly convertible to the type of Err. If they turn out to be enum members, the switch would need a cast, so I have to check how they are declared. The same applies to assigning the AM values to m_uAccessMode, whose type is probably unsigned judging by the prefix. The messages, the GetSockErr call and the default handling of unknown codes stay as they are. The branch conditions on m_uChannel and the outer if also stay unchanged.

Nothing else in the file should need to change for this. Other places in the demo that use raw codes are worth a later look, but they are outside this task. A test should pin down behaviour. Each named result code should produce the same message text as its old numeric value, an unknown code should still fall through to the numeric display, and each channel/PLC-type combination should produce the same m_uAccessMode value as before.